A fixed event configured with month 0, meant as a monthly event, fires again after the game is saved, quit and continued. It should fire only once, the way other monthly events do, and the firing should be remembered across saves.

Right now EventProducer treats a positive month as a yearly entry, checked against and recorded in School.Ytrigg. Only a strictly negative month counts as monthly and goes through School.Mtrigg. A month of 0 falls into neither branch, so nothing records it and nothing checks it. After a reload the event looks new and shows again. The fix is to treat zero as monthly. I change both the skip check in the producer loop and the append in the firing path from month < 0 to month <= 0, so they stay symmetric. If only one of them changed, the event would either never be recorded or never be skipped. I'll also update the comment.

Adding a separate zero branch or a third trigger set would mean more persisted state with no benefit. Positive months keep their current behaviour. For the test, I set MonthSettle to month 0, reach the date, and check that it shows. Then I dismiss it, continue the save with the same config override reapplied after load, and assert that it does not show again. To make that possible, the continue helper needs a hook that runs once the config is loaded.